The player movement controller reaches its singletons through long, fully qualified names such as jalriNor.Unity.SingletonScript<SoundManager>. This is wordy, harder to scan, and out of step with the rest of the project, which is being tidied to rely on namespace imports rather than spelled-out prefixes. I would like this file to read the same way as its neighbours, with shorter references to the sound manager, the global stage config and the simple control. Behaviour must not change: walking sounds, walk animation, camera limits and camera resets should all work exactly as before.

Right now the controller reaches its shared objects through spelled-out names. The stop path in the movement update and the start path where nav.SetDestination is called both use jalriNor.Unity.SingletonScript<SoundManager>.Instance to stop and play "player_walk". The camera-limit setup reads camera_limits from jalriNor.Unity.SingletonScript<ak_Global>.Instance.GetCurrStageConfig(), splits it on '_', and parses indices 1 to 4 into the x and y limits. It then passes them to jalriNor.Unity.SingletonScript<ak_SimpleConctrol>.Instance.InitCameraConstraints. The camera-easing coroutine and the angle routine also call SetX, resetXY and SetY on that same singleton through the long name.

Nothing here is broken. The long names are simply noise, and they don't match the cleanup going on across the project. There, UnityEngine.Transform becomes Transform, LitJson.JsonData becomes JsonData, and jalriNor.Unity.SysInfoManager becomes SysInfoManager. I want this file to follow the same style, so I'll drop the jalriNor.Unity. prefix and write SingletonScript<...> directly at each use.

I considered a type alias or a local helper property for each singleton. Either would add a new name that readers have to learn, and it would still differ from how the other files are being written. Plain short names backed by the namespace import are the least surprising choice. I'm also leaving the camera_limits parsing and its comment alone. That code expects at least five underscore-separated integers and throws on a bad field, and changing it is outside the scope of this cleanup.

What has to be true for this to compile is that the file has a using jalriNor.Unity; directive. At least one other file, ak_BowArrowCamera, already has one. I still need to look at the top of this file and add the directive if it's missing. I also need to check that no other imported namespace declares its own SingletonScript generic. If one does, the short name becomes ambiguous and compilation fails, where before the full qualification avoided that. SoundManager, ak_Global and ak_SimpleConctrol are already written unqualified as type arguments, so they resolve as before.

Since this is a naming change, the main test is that the project compiles cleanly and behaviour is identical. When the player starts moving, "player_walk" should play and the walk animation should start. When the player stops, the sound and animation should stop. Stage camera limits should still be applied through InitCameraConstraints, and the camera's X and Y resets on ak_SimpleConctrol should behave as before. A quick play-through of a stage with camera_limits set would cover all of these paths.